In the series screen video player, looking at a control and then looking away does not update the player's "something is selected" state. Whatever depends on that state behaves as if nothing were ever gazed at. The state should follow the gaze pointer entering and leaving a control.

Today `OnPointerEnter` takes the first word of `eventData.pointerEnter`'s name and stores it in `_currentSelectedUiName`. It also flags that entry in `UIStateCenter.Instance.uiStateDic`. The exit handler clears `_currentSelectedUiName`, which stops `Update` from filling a ring, and resets the dictionary entry to false. Neither handler touches `isSelected`, even though the class already has that field. Any code that reads it, probably the idle logic that hides the panel after five seconds or the gaze handling, never sees the selection change.

I set `isSelected` next to the name bookkeeping: true right after `_currentSelectedUiName` is assigned on enter, and false right after it is cleared on exit. I set it before the `ContainsKey` check, so it changes even for elements that have no dictionary entry. I still need to look at every reader of `isSelected` to confirm that this unconditional update is what they expect. A test should gaze onto a control and check that the flag is set, then gaze away and check that it is cleared.